When several visitors load the Sessions list and a session result page at the same moment, some of them can get pages without their data. Every request that runs at the same time should still see the full list and the leaderboard. This matters because a shared tracker is often viewed by several people at once.

The pages read from the database, probably through a shared context or other state that is not built for concurrent requests. When requests overlap, one request can disturb another's query, and a page comes back empty or broken. I still need to check how the controllers get their context and make each request use its own. A lock around the shared context would hide the problem but make every page wait on the others, so a per-request context is the better fix.

The test needs to hit the server truly in parallel. I'll first find the race's id through a visitor on the Sessions page filtered with typeSelected=R. Then I'll fire 16 requests at a degree of parallelism of 16, alternating between the Sessions page and Sessionresult for that race. Every Sessions page must list 3 result links, and every result page must contain "Leaderboard". Alternating the two kinds makes different queries overlap, not just the same one.